DependencyObject reaches into DependencyProperty's internal `_name` field in some places and uses the public `Name` property in others, even within a single method, so there are two ways to get the same key. The public `Name` should be the single source of truth for the local-value key, with the backing field no longer exposed as an internal member. SetValue's parameter also carries an odd trailing underscore and should read like the other methods.

Right now DependencyObject keys its localValues dictionary by the property name, but it gets that name inconsistently. SetValue checks ContainsKey and reads with `dp_.Name` but writes with `dp_._name`. ClearValue removes by `dp._name`. ReadLocalValue checks with `dp._name` and then reads with `dp.Name`. These agree today only because `Name` is a getter that returns `_name`. Still, the internal field ties DependencyObject to DependencyProperty's storage, and the mix makes the keying hard to trust.

I will turn `Name` into an auto-property with a private setter, assigned in the private constructor, and delete the internal `_name` field. That removes the back door, and every caller has to use `Name`. I choose this over keeping the field and switching everything to it. The doc comment already presents `Name` as what DependencyObject keys by, and a public read-only property is the cleaner contract. With the field gone, any other code that still reads `_name` will fail to compile, so I need to check the rest of the assembly for uses. I will also rename SetValue's parameter from `dp_` to `dp` to match ClearValue and ReadLocalValue.

Behavior should not change. SetValue still stores the value before the callback runs, still substitutes the metadata default when the old value is null, and still raises the callback on every set with no equality check. ClearValue still raises no callback. A test should pin down three things. First, SetValue followed by ReadLocalValue returns the stored value. Second, ClearValue removes that value. Third, a callback property receives the default as oldValue on its first set and sees the new value through GetValue.